The support generator that builds contour, grid, solid and bottom islands still fills them through the island type's old per-kind accessors: one setter for the boundary, then a separate getter per support kind to add the paths, plus a dense flag on solid islands. The island type is being reorganised into a single section-based layout, and the other generators and the path planner are moving to it, so these calls will no longer build. This generator needs to produce the same islands, with the same boundaries, paths and flags, under the new layout.

Each of the four builders here does the same thing. It splits a polygon set into polygons, creates an Island of the matching SupportKind, calls SetPolygons with the polygon, and then appends the polygon to the kind-specific layer: GetContour, GetGrid, GetSolid or GetBottom. The second group of solid islands, which come from the travel extent minus the infill extent, also calls SetDense(true). The visibility arguments, such as false for grid and true for solid and bottom, are not part of the problem. Only the storage API is changing.

The boundary becomes the Contour property. Each kind's paths need a home in one of the generic sections, and I want that home to match what the consumers now read. Contour-kind paths go into InfillSection, because the contour pass in the infill code now reads InfillSection's primary paths. Grid goes into TopSection, like the other grid generator, and the planner checks TopSection.Fill. Solid goes into BottomSection, and bottom goes into WallSection. I add the paths with GetPrimaryPaths().AddRange rather than SetPrimaryPaths, which the other generator uses. The old calls appended with AddPolygons, so appending keeps the old behaviour if anything has already filled that section. The dense flag becomes SetIsOuter(true) on BottomSection, the same way the polish layer's FlipFill became the outer flag elsewhere. Whatever used to read the dense flag on solid islands probably needs a look, to confirm it now reads the outer flag on BottomSection.

A test should build one island of each kind from a known polygon. It should check that Contour equals that polygon and that only the expected section holds it as primary paths. It should check that solid islands from the infill extent are not marked outer while those from the difference are. It should also check that grid islands are still created invisible.